With two fingers down, the tank's per-frame response, such as the turret turning, seems to run once per active touch, so it is probably exaggerated. A touch the system cancels is also never released, which can leave controls stuck. Both should behave predictably.

Inside the loop over Input.touches, only TouchPhase.Ended runs the release logic that resets pressingL, whoisthefirst and the rest and starts CheckTouchCount. A touch that ends as TouchPhase.Canceled, for example when the system interrupts, skips all of that. The pressing flags then stay set and the tank keeps acting as if a finger were held. Canceled should take the same path as Ended. I am not adding a separate branch, because the cleanup should be identical.

The second problem is brace placement. The per-frame block that starts with pressingL == 1 and StartMoveSound sits inside the per-touch loop, so it runs once per touch each frame. With two fingers, whatever it applies, probably including turret rotation, happens twice. I will close the loop right after the touch-phase handling so the block runs once per frame. The turret-angle clamping after it already sits outside the loop. A test should hold two touches, drag the right one 100 px for about a second, and check that the turret yaw changes by a bounded amount, 30 to 45 degrees, rather than a doubled amount.